The form subscribes to the static SystemEvents.DisplaySettingsChanged event and never unsubscribes. After the form closes, the static event still holds it, so it cannot be collected and its handler may still run on display changes. Closing the form should release it completely.

The constructor subscribes SystemEvents_DisplaySettingsChanged to the static SystemEvents.DisplaySettingsChanged event, and the comment there admits nothing ever removes it. A static event roots every subscriber. So once the form closes, the delegate keeps the form and everything it references alive. A later change in display settings would also call the handler on a closed, possibly disposed form. Form_Closed already does the teardown work: it unhooks the keyboard hook and disposes backgroundForm. That makes it the natural place to detach the handler, and it keeps setup and teardown paired.

Unsubscribing with a freshly built EventHandler works because delegate equality compares the target and the method, not the instance. I put the removal beside the hook teardown, before the background form is disposed. I also update the constructor comment so it points to Form_Closed. A test should open and close the form, then check that the form can be collected through a WeakReference, or that the handler is not called after close.